The device statistics telemetry records (the regular, version 3, and short-period ones) should turn their 48-bin temperature (DTS) histograms into JSON. Each non-empty bin should appear with its From/To temperature range and Count, and empty bins should be left out, so the output stays readable and consistent with the other histograms.

This histogram entry marks HistogramData, written as "Count", with the generic SkipValue<ulong>(0UL). That follows the intent in its doc comment: a zero count is left out. The new DTS histogram key, Histogram_5a6c1c7fb7e04282b5272cb00518617b, uses the non-generic SkipValue((ulong)0) instead. I want both keys to carry the attribute in the same form, so I switch this one to SkipValue(0UL). The skip logic probably looks up that non-generic attribute, and the generic form may not be matched the same way. I still need to check how the serializer finds SkipValue before I rely on that. I also bring the WifiTelemetry._4912fafbbb154f449088e5e84d7ebdae namespace into this file, although nothing in this file uses a type from that namespace.

The tests should build raw records byte by byte: the MAC, then 48 ulongs per histogram, then zero padding, plus trailing U64 counters for the non-short-period records. They should check that the byte count equals Marshal.SizeOf of the record type. They should then check that only the non-zero bins appear. Bin 0 maps to -50..-41 and bin 47 maps to 125..140. Antenna A's bin 9 starts at 0. An all-zero histogram such as Radio2 PMIC becomes an empty array, and the short-period record's property names carry the "Periodic " prefix.